In the sample database scene, a failed sign-in still fetches user data, so get_result fills with data such as "Unknown" even though check_result says "failed". When the server is unreachable, refreshing the user list should report the error instead of acting as though the fetch succeeded.

Right now the authenticate coroutine posts check_password, waits on the WWW request and then always starts GetData, whatever came back. A wrong password returns the text "failed", but GetData still runs and writes into get_result. I am making the GetData call depend on the request having no error and its text not equalling "failed". Everything else in that branch stays the same, so check_result still shows database.text. That keeps the "failed" message visible and leaves get_result empty.

The list coroutine goes straight to splitting database.text on newlines and building rows. It never checks database.error, so a dead server probably produces an empty list and whatever success message comes after. I am adding an early check: if there is an error, the coroutine writes it into list_result and stops, leaving the existing rows alone. The test should pin three things: get_result stays empty after a failed sign-in, list_result does not read "Successfully fetch All Database" once the server is stopped, and the earlier rows (Item2/age) are still there.